Two background mechanisms are unreliable. Checking a local file against a multipart ETag probably gives the wrong answer once the file is larger than 2 GB, so big downloads can fail verification or be fetched again. Separately, when one job on the worker thread throws, later jobs seem to stop running. Both should work: large files must verify correctly, and a failing job must not block the ones after it.

For a multipart ETag, `Cmn.File.IsSameFileHash` has to hash the file part by part, hash the concatenated part digests, and compare the result plus the "-N" suffix. My guess is that an offset or length is held in an `int`, which would break as soon as a part starts at or beyond 2^31. I still need to check the code to confirm that. To reproduce it without writing gigabytes, the test makes a sparse file with `SetLength(256L * part + 1024 * 1024)` and 8 MB parts. The first 256 parts cover exactly 2 GiB, so the last 1 MB part starts at offset 2^31, which is precisely the boundary. The expected ETag is built the same way the server does it: MD5 over 256 copies of the zero-block digest followed by the 1 MB zero digest, with "-257" appended. The test then asserts a match.

For `WorkerThread`, an exception escaping a job probably ends the loop, and nothing picks up the rest of the queue. The fix should catch the exception per job and keep dequeuing. The test queues a throwing job, then a job that sets a `ManualResetEvent`, and waits up to 5000 ms for the event. It disposes the worker afterwards so no thread leaks.